The list-of-strings setting used in component property pages is gaining a second mode, which the new data-driven components probably need. The Input Unit and Output Unit settings of the pressure and temperature converters should keep their current behaviour of picking from the converter's fixed unit list.

Today the pressure converter builds its Conversion Settings group with two StringsProperty entries, InputUnit and OutputUnit, filled from PressureConverter.PRESSURE_UNITS. It also has a BoolProperty for making the result relative to atmospheric pressure. The temperature converter does the same with TEMPERATURE_UNITS. StringsProperty is being given a boolean that selects between two behaviours. My guess is that it switches between a fixed pick list and a list that accepts other values, but I still need to check the constructor's definition to be sure what it does. The units are a closed set the converter understands, so here I pass false explicitly at each call site. The mode stays visible there rather than hidden in a default.

The same edit is already in the temperature converter. Every other StringsProperty caller still needs a look to confirm it passes the value it means. The BoolProperty and the property names stay as they are. A test should check that both unit properties offer exactly the converter's unit list and behave as before with the new argument.